The `FunMessageSerializer` partial classes do not build against the ProtoBuf library this project references. Every place that writes an unsigned integer or boolean field header names the wire-type enum member `Varint`, and the compiler probably rejects it as a member the referenced `WireType` does not have. Until that is resolved, none of the message serializers compile, and so no messages can be sent. The serializers should build cleanly against the current library and keep producing the same bytes on the wire, so existing peers see no difference.

Each serialize method follows the same pattern. If a field's `Specified` flag is set (for example `SuidSpecified`, `Slot1_ItemIdSpecified` through `Slot5_ItemIdSpecified`, `StageTypeSpecified`, `StageChannelSpecified`, `UseCashSpecified`, `RegenHpSpecified`), it copies the value to a local. It then calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, and writes the value with `WriteUInt32` or `WriteBoolean`. At the end it calls `ProtoWriter.AppendExtensionData`. The logic is correct. The problem is only the enum member name.

The cause is probably a library-version mismatch. The ProtoBuf package referenced here most likely spells the varint wire type `Variant`, and `Varint` is the newer spelling that this version does not have. I still want to confirm this against the referenced assembly before I touch anything. Both names would mean wire type 0, which is what the comments in the sibling files describe: the header is (field << 3) | wire type, so field 1 as a varint is the single byte 0x08. Renaming the member therefore changes nothing on the wire.

I see two other options. One is upgrading the ProtoBuf dependency so that `Varint` exists. That is a much wider change with its own risks to how messages are read and written, and it is out of proportion to a compile fix. The other is defining a local constant or alias for wire type 0. That adds indirection in code that otherwise calls the library directly, and it hides which library member is really used. Switching each call site to `WireType.Variant` is the smallest change, and it matches the library the project already links against.

The edge cases are the non-`uint` fields. `UseCash` is a `bool` written with `WriteBoolean`, and it also uses the varint header, so it needs the same fix. Field numbers are per message, so field 1 appears in many methods, and each one is renamed without renumbering anything. The `NowPos` nested message and the text field sit next to these blocks and do not use `Varint` in the lines I am editing. Whether their headers use other wire-type members that also need attention is something I still need to check.

The same `FunMessageSerializer` partial class spans several files, and all of them have the same pattern: `ItemType`, `GachaIdx`, `MakingTableId`, `CasterSuid`, `isCri` and others. Those have to change at the same time, or the partial class still won't compile. I should search the whole project for `WireType.Varint` so that no occurrence is left behind. I should also make sure the existing comments about 0x08 and the two bytes 0xAC 0x02 for 300 stay accurate, which they do because only the enum name changes.

A test should pin down byte-level output. Serializing a message with only `Suid` set to 1 should give 0x08 0x01. A value of 300 should give 0x08 0xAC 0x02. A `bool` field set to true should give its key followed by 0x01. A message with a field unflagged should leave that field out entirely. Round-tripping a few of these messages through serialize and deserialize would also confirm that readers on the other side still accept the output.